When devices are listed by location, the location list never gets any entries. Each location query instead puts an empty string into the name list. Callers asking for locations get nothing useful, and the name list fills up with blank entries. A location listing should give one location value per device in the location list, and the name list should stay clean. The location list should also start empty on every call, like the number and name lists.

ListUnopenDevices clears DevicesListedByNumber and DevicesListedByName before it queries the driver, but it never touches DevicesListedByLocation. In the per-device loop, a query with FT_LIST_BY_INDEX | FT_OPEN_BY_LOCATION calls FT_ListDevices with `ref location`, so the driver writes a number and leaves the byte buffer zeroed. The code still trims that buffer and appends the result to DevicesListedByName, which adds an empty string. The location value is read and then thrown away, so a location query can never fill the location list.

My fix has two parts. First, I clear DevicesListedByLocation together with the other lists, so old entries don't pile up across calls. Second, at the point where an entry is appended, I use the same flag comparison that already picks the FT_ListDevices overload: location queries add `location` to DevicesListedByLocation, and all other queries keep adding the trimmed string to the name list. Testing the flags a second time is simpler than restructuring the loop, and it keeps the existing status check around the append. The two doc comments that describe the old behaviour need updating. The method still returns true when the count query fails. A test should check that a location query fills only the location list, one value per device, leaves the name list empty, and that calling it twice does not duplicate entries.